The nested async state-machine wrapper for LinkCustomIDAsync inside PlayFabClientInstanceAPI does not compile. Its awaiter-field accessors refer to native field-info pointers for the two awaiter slots, but nothing declares those pointers or initializes them, and the class pointer for the nested type is never registered. The file's using list is also out of step with where the PlayFab utility types now live. The wrapper should build, resolve its native type and awaiter fields when first touched, and match the sibling async wrappers.

The wrapper for the LinkCustomIDAsync state machine has accessors for the `<>u__1` and `<>u__2` awaiter fields. They read at an offset taken from NativeFieldInfoPtr___u__1 and NativeFieldInfoPtr___u__2, but the class declares neither static nor sets them. It also has no static constructor, so Il2CppClassPointerStore for this nested type is probably never filled in. Any access would then work from a null class pointer. Other wrappers in this partial class, such as the ones for GetUserInventoryAsync, GetTitleDataAsync and GetPlayFabIDsFromGameCenterIDsAsync, are getting the same treatment, so I will follow their pattern.

The fix is a static constructor. It looks up the nested type on PlayFabClientInstanceAPI's native class by the name "<LinkCustomIDAsync>d__81" and stores the result in the pointer store. It runs il2cpp_runtime_class_init on that class. It then resolves the two field pointers by their native names "<>u__1" and "<>u__2" into private static readonly IntPtr fields. I could look fields up lazily inside each accessor instead, but that would diverge from every other wrapper and repeat the lookups. A static constructor also guarantees the class pointer exists before any field offset is taken. I only wire up the two awaiter fields the accessors use. Declaring pointers for fields nothing reads would just be noise.

On the usings, SynchronizationContextRemover is now referenced as PlayFab.PlayFabUtil elsewhere, so I switch to `using static PlayFab.PlayFabUtil` and drop the old PlayFabUtil namespace import. I also drop the Concurrent and ThreadSafe imports. I still need to confirm nothing in the rest of this file depends on them.

A test should touch the wrapper's static members and check three things: the native class pointer is non-zero, both field pointers resolve, and reading an awaiter property on a live instance does not fault.